The restock test checks only the game state when a pending order arrives. It never checks what the player sees. It should confirm that the shop list shows the shop as out of stock before delivery and as normal afterwards, and that the displayed money matches the server's account figure. Without this, display regressions go unnoticed.

Right now the test gives shop 0 an order for two units of goods 101, due at Now + 3. It starts the game, waits up to 20 for the "\t粮油店 2" log line, then asserts that the stock of 101 is 20 and the order is cleared. That covers the model, but nothing about lvwShops or labGB. I want to assert the "1|粮油店|未知|1|缺货" row right after Start. A due time of Now + 3 leaves little margin before delivery changes the row, so I am moving it to Now + 6 to keep that first check from racing the arrival.

After the log line, the list refresh probably lags slightly, so I will poll with Game.WaitFor until the row reads "正常" instead of asserting at once. Then I will compare labGB to the server's user money as a string, which pins the display to the reply's account figures. No production code changes alongside this, so the app probably already does this and the test just locks it in.